Assigning an ordinary list or other collection to the PhotoLogs property of this job-model class throws InvalidCastException today, because only a HashSet is accepted. Repositories and deserializers hand in lists, so any ICollection<PhotoLog> should be accepted without error, and null should still give an empty set.

Right now the PhotoLogs setter casts value straight to HashSet<PhotoLog>. Any other ICollection<PhotoLog>, such as a List from a repository query or from a deserializer, throws InvalidCastException, even though the property's public type promises that any collection is fine. The doc comment admits this limitation. Job.JobFolders, the Jobs property on the template side, PhotoLogSection.PhotoSets and PhotoLog.PhotoLogSections carry the same cast, so they all need the same fix at once. I'll route them through a shared AsHashSet extension in Dravoto.Models.Lib.Extensions and import that namespace.

The alternative, changing the property type to HashSet, would break the ICollection contract and every caller. A copy in the setter is better. The helper should pass a HashSet through unchanged so that reference identity holds, and should pass null through so the getter still lazily creates an empty set. The ReferenceEquals guard stays as it is. Tests should assign a List and check the count, and also check that assigning a HashSet keeps the same instance.